Expanding a power of a sum by the binomial theorem gives wrong steps when a term has a coefficient other than one. For example, the exponent on 2x would apply only to x. Expansions such as (x+1)^4 should also succeed and produce the correct expanded polynomial.

In ComplexFactorOper's binomial expansion, each term is built as a coefficient times a powered base. Right now the base is wrapped in parentheses only when typeOfPower.hasExp or typeOfPower.isNegative is true. A base like 2x is therefore written bare before ^n-k^, and the exponent binds to x alone, so (2x)^3 becomes 2x^3. I will add a third condition, Not typeOfPower.numerator.value.isOne, so any base whose coefficient is not one is parenthesized the same way in comboStr, nextStr and initStr. A simple x or a plain 1 keeps its current unparenthesized form. Parenthesizing every base would also be correct, but it would clutter the common case.

The binomial coefficients come from factorials, and FactorialOper.simplify still needs an implementation, with 0! and 1! handled. A test should expand (x+1)^4 to x^4+4x^3+6x^2+4x+1. A base with a coefficient, such as 2x, probably deserves its own case too.